The 2D viewer allocates GDI+ drawing objects every frame and never releases them. Each redraw of a robot makes a new pen for its chassis, a font and brush for its name and health label, and a pen for its turret line, and all of them are left for the finalizer. With many robots drawn at a steady frame rate, GDI handles build up and the viewer can slow down or fail. Each frame should release these objects once they are drawn.

In the robot's draw method, every `new Pen(...)`, `new Font("Verdana", ...)` and `new SolidBrush(m_colour)` is passed straight into a `g.DrawPolygon`, `g.DrawString` or `g.DrawLine` call and is never disposed. These wrap unmanaged GDI+ handles, so they are only reclaimed when the garbage collector gets around to finalizing them. Since this code runs for every robot on every frame, that is a steady stream of leaked handles. The fix is to give each object a local and wrap it in a `using` block scoped tightly around the single draw call that needs it. I prefer `using` over a trailing `Dispose()` because it still releases the object if the draw call throws. The font and brush share one stacked `using`. `Brushes.Crimson` is a shared stock brush and must not be disposed. Only the pen built from it is.

The same pattern appears elsewhere in the viewer. The particle rendering and the playing-rectangle pen also leak, and they should get matching `Dispose` calls so the whole frame is clean. Caching pens and fonts as fields would save even more allocations, but the font size depends on `renderScale` and the colour is per robot, so scoped disposal is the simpler, lower-risk change. Drawing output must not change. A test could render many frames and check that the process GDI handle count stays flat, and compare a rendered bitmap before and after.